The map-scrolling and recentering code in the main game update loop relies on throwaway local names that say nothing about what they hold. `teye` holds the map position saved before a player updates, and `sus` holds the offset used to recenter the view on a player. Anyone reading the edge-clamping logic or the recenter block has to trace each use back to its assignment to work out what it means. The locals should get names that describe their purpose so the scrolling logic reads plainly. Gameplay behaviour must stay exactly the same.

In the per-player update, the code stores `mapPosition` in a local named `teye` just before `players[i].Update` runs. After the update, `mapPosition` may have scrolled. Then four edge checks run: X at or below 0, Y at or below 0, X plus `mapWidth` at or past `mapFullWidth`, and Y plus `mapHeight` at or past `mapFullHeight`. When one of them trips, the code restores that single axis of `mapPosition` from `teye`, zeroes the matching component of `grav` and `gravp[i]`, and moves the player by their own velocity, so the player walks across the screen while the map stays put. Further down, in the loop over players `c`, four screen-bound checks (Y plus 97 beyond `mapHeight`, X plus 92 beyond `mapWidth`, X below 45, and one more Y case) also put one axis of `mapPosition` back from `teye`.

The meaning of `teye` matters, because every one of those branches depends on it being the map position from before the update. The name tells a reader none of that. I will rename it `mapPositionBefore`. This fits the `playerPosBefore` array set a few lines above, so the two "before" snapshots look alike.

In the recenter block, `sus` is `new Vector2(500, 400) - players[i].Position`. It is subtracted from `mapPosition` and added to the positions of every zombie, every pickup, every bullet in the player's `gList`, and every turret and turret bullet of each player `j`. The comment above the block already calls this an offset, and its worked example (a player at (700, 400) gives (-200, 0)) describes the recentering. So `recenterOffset` is the right name.

I considered going further, for example pulling the repeated axis-restore into a helper or merging the duplicated edge branches. I'm leaving that alone. The branches differ in small ways: the order of the `grav` and `Position` updates, and which player index is touched. A pure rename keeps the behaviour provably the same, and a structural change here could easily shift timing in the scrolling. The same kind of cleanup is happening in other files: `specMoney`/`specPlayer` become `closestDistance`/`closestZombie`, `audioBank` becomes `audioEngine`, `xd` becomes `doneCollision`, and `xb` becomes `triggerHeld`. Keeping to renames matches that.

The edge cases are about scope. Both locals are declared inside their blocks, so renaming can't clash with anything outside those blocks. I still need to check that no other `mapPositionBefore` or `recenterOffset` already exists in the same method scope, since C# rejects a local that shadows another local. I also have to catch every use. `teye` appears in the four map-edge branches and the four screen-bound branches. `sus` appears in the map update, the zombie loop, the pickup loop, the bullet loop, and both turret updates. If I miss one, the build fails, which at least makes a missed spot obvious.

For testing, the build compiling is the main check. Beyond that, a quick play-through should show scrolling behaving as before. The map should stop at each of the four edges while the player keeps moving across the screen. Recentering should keep zombies, pickups, bullets, and turrets in the same place relative to the player. If a harness exists, a test that moves a player into each edge would pin down that only the clamped axis of `mapPosition` returns to its pre-update value.